The desktop project no longer builds against the current corpus engine. The session lock is now reached through the corpus persister, and several callers pass arguments that no longer match their signatures. The desktop side needs to compile again and keep showing the real lock's access mode.

Right now this window sets Options.AccessMode from LoadedCorpus.Corpus.Session.LockInfo.AccessMode during setup. That runs after the managers are built, so the ribbon shows the lock that is actually held. In the engine the session now sits behind Corpus.Persister, so this path no longer resolves. I'll go through Persister.Session and keep the meaning the same. CanWrite and the read-only guard in ServiceFacade read the same lock, so they move to the same path. That way every place that checks access mode still agrees.

GetCorpusFilterInfo gets a default of false for bUseShort. The long form is probably what most callers want, and this lets them drop the argument. ServiceFacade does the same with the trailing optional parameters of its window openers. Callers that passed readonlyMode: by name now need bForceReadOnly:. I considered adding overloads instead, but defaults avoid duplicate signatures. A test should check that AccessMode and CanWrite reflect a read-only lock, and that the default call returns the long filter text.